In the configuration tree, right-clicking a node that carries an object skips menu items that the later checks are meant to set up, because handling stops early inside the enclosing branch. Such nodes should get the full menu. Group nodes without an object, and the zones of a type 6 panel, should keep the menu they have today. The live view for a central or UC must also keep opening now that its form class has been renamed.

The handler that prepares the tree's menu has a branch that ends in an unconditional `return`. Every node reaching that point leaves the method, so tagged nodes never get to the later checks, such as the one on the "Läsare" text. I want to make the `return` conditional: leave only when `SelectedNode.Tag` is null (a plain group node) or when `addLarmNetZoneMenuItem.Visible` is true. I read the visible zone item as the sign that the node is a zone of a type 6 panel, which is already fully handled at that point. I could delete the `return` outright, but group nodes and type 6 zones would then fall into checks that probably were not written for them. An untagged node could also reach code that calls `Tag.GetType()` and throw. Keeping those two cases as early exits limits the new behaviour to tagged nodes. I leave a short comment at the early exit so the condition explains itself.

The live-view form has been renamed to `LiveCentralForm` elsewhere, so both call sites that build it, for a `tblCE` and for a `tblUC`, need the new name or the file will not compile. A test should right-click a tagged node in that branch and check that items from the later checks appear. It should confirm that untagged group nodes and type 6 zones get the same menu as before, and that opening the live view works from both a central node and a UC node.